GameMgr exposes the logged-in player's data under many different names (chsi, userData, USER_INFO, player, iUserInfo_ and others). Call sites are hard to read and keep in step. Every caller, including the gacha crystal display, should read player data through the one `User` accessor.

In the gacha screen's initialize branch, the left coin label is set from `TSingleton<GameMgr>.Instance.chsi.coin_free` and the right label from `.chsi.coin`. `chsi` is an unclear name, and other screens reach the same proto.UserInfo through different aliases. I want this file to read `User.coin_free` and `User.coin` and keep everything else as it is. The labels are still filled once when initialize runs and still do not refresh by themselves. Left still means the free amount, right still means the full balance. I am not adding a null check here because the old line had none either. That does assume `User` is populated by the time this screen opens, which is probably true but worth confirming.

Every other caller of the old aliases has to move at the same time: the popup coin total, the invite id display, the ranking list, the profile screen, GachaMgr, MoneyDisplayUpdater, the story waiting screen and the menu. Whether GameMgr should keep the old members after that still needs a look. A test should check that both labels show exactly `User.coin_free` and `User.coin` when initialize runs, with distinct values so a swapped pair would fail.